When a service address comes from settings with stray spaces or a trailing newline, the built URL keeps them. For the Cyrillic address the whitespace also goes into the punycode conversion. Urlfy should produce a clean "https://…/openapi" URL whatever whitespace surrounds the configured address.

Right now Urlfy returns null for a null or empty source. Otherwise it decides whether to punycode by checking a trimmed, lowercased copy for the fragment "обращ". The value it actually converts or returns is the untrimmed sourceUrl, so " обращения.бел\n" passes the check but hands the whitespace to ToPunycode. A plain "so.example " ends up as "https://so.example /openapi". The check and the conversion work on different strings, and that mismatch is the bug.

I'll trim once and use that trimmed value for both branches. I'll keep the original case in the output, because the check lowercases only for matching and that step belongs to the check. A whitespace-only source is still not empty for IsNullOrEmpty, so it would still produce "https:///openapi". Whether that case should also return null needs a look. The tests should pin the Cyrillic address wrapped in a space and a newline, still giving the punycoded URL, and a Latin address with a trailing space coming out clean.